The undo-scope handle in the line-pattern formatting code is held in a variable called `parent`. The name is misleading because nothing is a parent here. It should name what the value is, so readers can see at once how the begin and end of the scope pair up. The behaviour must not change.

In this method I open one undo scope on `m_visioApplication` with `BeginUndoScope` and keep the returned ID in a local called `parent`. I then pass that same ID to `EndUndoScope` together with the combined `success` flag, so every cell write is committed or rolled back as one step. The name `parent` suggests a shape hierarchy or a parent shape, and that is confusing in code that also loops over the shapes in a selection. I am renaming it to `undoScope` so the pairing between the two calls reads plainly. I am not wrapping the scope in a helper, because this is a plain naming cleanup.

The rename touches only two places, the declaration and the `EndUndoScope` call. The enciphered scope-name argument and the `success` logic stay exactly as they are. A test, if one is worth writing, should confirm that applying a line pattern still undoes as a single step and that a failed write still rolls back.